The client options plug-in has no automated coverage, although it is where an administrator edits the mail, server, syslog, schedule and theme settings. It should be checked end to end through the manager. It has to show the stored values. Its switches have to enable the right fields. A save with the same port entered twice has to be refused without touching anything. A valid save has to write every setting, including the send days, and keep the password out of plain text. The chosen theme has to be the one the manager starts with next time.

The existing plug-in tests register a plug-in with manager.WritePlugInList and open the manager with manager.Show(). They reach into the loaded control through ManagerRun.PlugIn and the Member and Invoke helpers. I use the same path for UserControlClientOptions from gallelinpcGuardITClientOptions.dll. That way the control is built the way the manager builds it, and I don't construct it by hand in isolation. This control reads and writes real files: the properties file at ManagerRun.StartupFile("pcGuardIT.Properties.xml") and the theme file pcGuardIT.GuiThemes.xml. The test has to set those files up and put them back afterwards.

For a known starting state I save a ClassPcGuardITProperties beforehand. It has MailTo set, a LogTimeToSend of 18:30 today, and enterprise and client ports of 15121 and 15120. After loading I check that the e-mail box shows the stored address and that the mail format reads HTML. The picture format list should offer exactly PNG and GIF. The switches should leave the SMTP box enabled and the server port and syslog address boxes disabled, and the password box should mask with an asterisk. Ticking CheckBoxCommSyslog should enable the syslog address. That pins down the dependency between switch and field, not only the initial values.

Next comes the refusal path. I change the mail address, fill in syslog details, and set the client port to 15121 so it equals the enterprise port. Then I call LabelOptionsSave_Click. The properties file must be byte-for-byte what it was, and no configuration-changed marker may appear under Temp. Comparing the whole file text is stricter than reloading a few properties. It catches a partial write that happens before validation fails.

Then the correction. I set the port to 15122, enter a password containing "secret", and untick CheckBoxSendEveryDay. I tick only Monday and Wednesday, and pick "Classic" in the embedded theme selector's ComboBoxThemes. After saving, the marker file must exist and the raw settings text must not contain "secret". Reloading through LoadProperties must give back the new mail address, the password "key secret", CommSyslog on, syslog port 5514 and client port 15122. LogSendDays must be "1010000". Monday and Wednesday set, in that day order, is the mask I expect, and it shows the day encoding is stable. The send time must still format as 18:30. I compare only hours and minutes, because the stored string's date and culture formatting can vary between runs.

For the theme I open the manager a second time and read clsCurrentGuiTheme from the new FormMain. Its ThemeName must be "Classic". That proves the selection is persisted and picked up at startup, not just applied to the open window.

The test changes shared files, so the cleanup sits in a Finally block. There I write back the saved theme file text and delete the settings file, so later tests in the class start clean even if an assertion fails midway. The test relies on the default mail format and switch states that a fresh properties object produces. If those defaults change, this test is where it will show.